The display and polling code in the form is cluttered with redundant local variables. Several arrays are allocated under one name and then immediately aliased to a second name that is the only one used: for float reads, the ENG_3 values and the raw ADC reads. There are also unused `format` locals in the display routines that fetch `DisplayFormat[i]` but never use it. This adds noise and compiler warnings and makes the polling paths harder to follow. I want these locals cleaned up with no change to what is read, displayed or plotted.

Right now the plot setup and `timerDisplay_Tick` each allocate a six-float array as `display_values` and alias it as `values`. Only `values` is passed by ref to `Modbus_Poll.modbus.ReadFloat`. The tick handler does the same with `fvalues`/`eng3_values` (four floats). In the raw ADC branch, `raw_values` is aliased as `rd_values` (five ushorts) for `ReadUInt16` at register 800. The two display routines that write into `DPMs[i].Value` also assign `string format = DisplayFormat[i]` and then format with a hard-coded "F0", so that local is dead. The aliases add nothing, because both names point to the same array. Any later read through the first name could diverge from the second if a ref call replaced the array.

The simplest fix is to allocate directly into the name that is used and drop the alias. I keep the array lengths (6, 4, 5) and the `.Length`-based count arguments exactly as they are. That way the register counts sent over Modbus stay the same. I also drop the unused `format` locals rather than start honouring `DisplayFormat`. Switching to it would change what users see, which is a behaviour change outside this cleanup. Before removing each first-declared name, I need to confirm nothing further down its scope still refers to it. The ref parameters matter here: `ReadFloat` might replace the array, and then a stale alias would diverge. Checking that no code uses the old names makes the removal safe either way. The companion cleanup in the file-copy code follows the same pattern for `markpath` and `sdesPath`.

No behaviour should change. The check is that the project builds without unresolved names, and that the plot, the ENG_3 tab, the raw ADC display and the delta display show the same values as before.